The stage animation on the equipment screen puts the chuck in the wrong place. It treats the raw X/Y motor position as an offset from the drawn stage middle. When the stage sits at its taught CENTER position, the chuck is therefore drawn off to one side, or pinned at the edge of its travel. The chuck should be drawn in the middle whenever the stage is at CENTER. It should move away from the middle only by the stage's distance from CENTER, so the picture matches the real machine.

Today the drawing code works out the chuck offset as _motorX / 3 and _motorY / 3. It clamps each result to ±45 and adds it to StageCenter, with Y flipped. Nothing in this animation class knows where the stage's CENTER teach point is. Any non-zero actual position therefore shows up as displacement. Real CENTER coordinates are probably far from zero, so the clamp keeps the chuck stuck at the edge almost all the time.

I'll keep two new fields for the CENTER X and Y and set them through one setter, SetStageCenter. That method stores both values with SetValue, the same way the existing motor setters do. The screen that already feeds GetAxisActualPos into the motor setters will also pass in the CENTER teach positions it reads from powerPmac's m_AxisAllList TeachList. I'll push the center in from outside rather than having this class read the controller. It stays a passive view that is only handed numbers, like the other setters. Teach data can change, so updating it on every refresh is cheap and keeps the drawing current.

The offset then becomes (motor − center) / 4, still clamped to ±45. I'm changing the scale from a third to a quarter so more real travel around CENTER fits in the drawn range before it hits the clamp. The comment needs to say the offset is measured from CENTER and drawn at a quarter scale. The center fields start at zero. Until the first update arrives, the drawing behaves as it does now apart from the scale. A test should check three things: the chuck sits exactly at StageCenter when motor equals center, a known offset is divided by 4 with Y inverted, and large offsets still clamp at 45.